The app's web view never receives a navigation decision. Its own local-file pages don't load, and links that are handed off to the default application may still try to open inside the view, as may new-window requests. Every navigation needs an explicit decision so in-app pages display and external links open only outside.

Right now the navigation policy method in this WebPolicyDelegate subclass reads the request's host. Anything that isn't "web.local", including a URL with no host, goes to NSWorkspace.SharedWorkspace.OpenUrl. The remaining web.local requests are split into PathComponents and dispatched. DecidePolicyForNewWindow also opens the URL externally. Neither method ever calls DecisionUse or DecisionIgnore on the decisionToken, so WebKit gets no answer. That is probably why the app's own file pages, which have no host, get sent out to the workspace and never render.

The fix starts by checking request.Url.IsFileUrl before the host test and answering DecisionUse. After that, every path that is handled by hand answers DecisionIgnore: the external-open branch, the web.local dispatch (ignored before the components are parsed, so early returns are still covered), and the new-window case. Checking IsFileUrl is cleaner than adding a special case for a null host, because hostless non-file schemes should still go external. I still need to check whether anything else in the project loads resources through this delegate. A test should confirm that a file URL loads in the view and that web.local and external links never navigate it.